Editing a document's header today does not fully save what the user changed. The external document note and date (the incoming document reference) are not written back to the operations. Worse, the new partner is also written to payments of other machines' documents that happen to share the same number, prefix and type, which silently corrupts those documents. Saving a document should store its incoming note and date, and should change the partner only on its own payments, leaving other machines' data untouched.

The update first rewrites the document's rows in Operations, matching by DocNumber, DocPrefix, OperType and MachineName. It sets PartnerID, EmployeeID, OrganizationID and Note, but not DocInNote or DocInDate, so edits to the incoming document reference are dropped. If no row matches, for example because the stored prefix differs from the object's prefix, it returns false without touching anything. Otherwise it updates Payments, but that query matches only on DocNumber, DocPrefix and OperType. The comment even admits it: payments of documents with the same number and prefix from other machines get the new partner too. Document numbers are unique only per machine, so this is a real cross-document leak.

The fix is to make the Payments filter match the Operations filter. I add MachineName to its WHERE clause and give the payment command a MachineName parameter from this.MachineName, the same value the Operations update already uses. I prefer this over looking payments up through the updated operation rows, because it keeps the two statements symmetric and simple. For the header fields, I add DocInNote and DocInDate to the Operations SET list. I still need to check that the operations command supplies those two parameters. If DocInNote or DocInDate can be null, AddWithValue with null leaves the parameter unsupplied, so those probably need a DBNull conversion. Both statements stay inside the same transaction, and Complete is still called only after both run.

A test should create two documents with the same number, prefix and type on different machine names, each with payments. Changing the partner on one should change only that document's operations and payments. A second test should set a DocInNote and DocInDate, save, reload, and confirm the values persisted. The false return for a prefix mismatch should still hold.